Many database tests prepare their fresh test database by calling the production schema opener directly. That ties every test to the opener's signature and behaviour. Tests should instead have one shared way to bring a test database to the current schema, so that migration setup for tests can change in one place without touching dozens of test files.

Right now each test creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself to lay down the base schema and run the schema steps. The two tests in this file do that, the Ladeprofil catalog test and the Bedarfskatalog lock test, and the same call appears across many other test classes: the Kältemaschine tests, the Gebäude tests, ProjektCtrlTests, SperrprofilLesenTests and others. Because the call is scattered, any change to how tests need the schema opened, such as a different argument, extra setup or a cheaper path, would mean editing every one of them.

I will give TestDatenbank a static Migrieren() and swap every direct call to SchemaMigration.Oeffnen() in the tests for it. For now it should probably just do what Oeffnen does, so every test keeps the same schema and behaves the same. The call still comes right after the database is created and before any inserts, so ordering does not change. The tests themselves are the check: the catalog inserts, the schema-step checks (for example the one for step 305) and the bUnit rendering should pass unchanged.